The iOS and Android signing flows each carry their own copy of two steps: finding the workspace's publishable apps (executable projects for the platform) and picking which app to publish. These copies can drift apart. Both platforms should share one behaviour for both steps, with nothing changing for users.

Today DotNetIosSigning rescans when the workspace root changes. It takes FindProjects under the root, keeps projects where DotNetIosProvider.IosFramework is non-null and IsExecutable holds, and falls back to an empty list when the root is null or missing. It then defaults to apps[0] and prompts "App to publish" only when there is more than one app. The Android signer repeats this, differing only in the framework test. I'll move both pieces into DotNetBuildProvider, which already owns FindProjects and IsExecutable. The finder takes the platform test as a predicate. The chooser returns the chosen path, or null on cancel, so each signer keeps one early-return line.

The new chooser returns directly only when the count is exactly one. An empty list would open an empty prompt, so the callers must still reject zero apps first. The return just above the choice probably does that, but I should confirm it on both platforms. Tests should pin down three cases. A missing or null root yields no apps. Non-executable projects are excluded. A single app is returned without a prompt, and a cancelled choice yields null.